On Mono, double-clicking an empty day in the calendar to add an event misbehaves. The event editor opens, but once it closes (saved or not), control does not come back cleanly to the calendar. The calendar may stay disabled, or the dialog loop may hang. The same happens when the station opens the mail setup dialog. Adding an event from an empty day should open the editor, save the entry for that day, and hand control back to the calendar. This needs a calendar test.

Right now frmEditCalendar's FormClosed handler calls Me.Dispose() at once, so that the next use of the default instance builds a fresh form. frmMailSetup does the same. On Mono the ShowDialog loop ends only while the form still has its window. Disposing inside FormClosed destroys the window first, so the modal loop never returns. I don't want to drop the dispose, because the fresh-instance behaviour depends on it. So on Mono only, detected through Type.GetType("Mono.Runtime"), I defer it with BeginInvoke of a MethodInvoker to Dispose. That way it runs after the loop unwinds. Other runtimes keep the direct Dispose.

The calendar test opens the calendar, clears the selection on the first day's list and invokes OnDoubleClick. Inside the editor it fills in the description and start time, writes the bindings through, and clicks PicSave. A failed save leaves the editor open, so the handler closes it if it is still visible, which keeps the test from hanging. The test checks that the editor was shown with no failure and that no stray dialogs appeared. It also checks that the calendar is enabled again and that an Attendance row for the customer has EventDate on that first day. A matching station test covers frmMailSetup.